The analysis setup tree still identifies filter-group folders by their ID, while the rest of the filter library now uses each folder's Key. The setup tree should build folder nodes and place groups under folders using the same identifier as the group list and generator views. That keeps groups in the right folders and keeps the tree building against the library.

Right now AnalysisSetupVM walks CurrentProject.FilterLibrary.GroupFolders. It finds an existing folder node in Navigation by comparing the node's Key to the folder's ID, and it stamps new folder nodes with that ID. It then puts a group under a folder when the group's FolderID value equals the folder's ID. FilterGroupListVM, FilterNameTemplateNoneVM and FilterNameTemplateAashtoVM are moving to the folder's and the generator's Key. When a group is moved, its FolderID is set from the folder's Key. The setup tree has to match on that same value. Otherwise groups can land under the wrong node or none at all. It would also stop building if ID is no longer available on FilterGroupFolder, which I still need to confirm.

I'll switch all three uses of the folder's ID to its Key. I'll leave the node-reuse logic alone, so existing nodes keep the user's ticks and only refresh their text. The folder with an empty key, which holds the null filter group in the group list, needs no special handling here. A test should check three things: each group appears under its folder, a group moved to another folder shows up there after a refresh, and a rebuild does not duplicate folder nodes.